The section classification methods in the AISC 9th-edition member checks, for web compression, web flexure and flange flexure, are all spelled "Classifcation" with a letter missing. The same misspelling appears on the matching helpers in Aisc9Util and in a comment that refers to one of these methods. Anyone searching for "Classification" misses them, and the typo spreads every time a new section type copies the pattern. The methods should be spelled correctly everywhere they are declared, called or mentioned, with no change to the classification results or to the iteration that uses them.

In this section class, GetClassifcation4WebCompress, GetClassifcation4WebFlexure and GetClassifcation4FlangeFlexure are public. GetClassifcation4FlangeFlexure dispatches through IsBuiltupSec() to the two private methods GetClassifcation4FlangeFlexureWelded and GetClassifcation4FlangeFlexureRolled. The rolled one forwards to Aisc9Util.GetClassifcation4FlangeFlexureRolled with the b/tf value from GetB5d1btf(). SetFb calls the flange method when memCC.ScFlangeFlexure is null. It then calls the web flexure method once before its fixed-point loop and again on each pass, after SetFbxF1 and SetFbyF2 have refreshed Fbx.

The problem is only the name. "Classifcation" is missing an "i", and the misspelling is repeated consistently through these classes, their call sites and the shared utility. It has no effect on behaviour, but it makes the code hard to search, and new section types probably copied it.

I'm fixing it as a straight rename, not by adding correctly spelled wrappers or keeping deprecated aliases. The members are part of the code-check layer, and everything that calls them lives in the same namespace. A clean rename in one step leaves one name per concept, while aliases would keep the typo alive for whoever copies the next section class. Apart from the renamed calls, I'm not touching the method bodies at all: the ksf-to-ksi conversion, the limits and the Int2D results stay exactly as they are.

The rename has to reach every sibling section class that shares this pattern. Those include ones with the same three methods, one that also has the box variants GetClassifcation4WebBoxFlexure and GetClassifcation4FlangeBoxFlexure, and one whose flange method is non-public and always uses the rolled helper. Aisc9Util.GetClassifcation4FlangeFlexureRolled and Aisc9Util.GetClassifcationForBox need renaming along with their callers. A comment in a welded flange method that names GetClassifcation4FlangeFlexure() should also be updated, so text search stays consistent. Because the public methods on a section class are probably declared on a shared interface or base type, that declaration has to change too, or the build breaks. I still need to check for that, and for any use through reflection or serialized names, which the compiler would not catch.

The edge cases are about visibility, not values. The private helpers and the non-public flange method in one sibling can only be called from inside their own class, so only the call sites within that class change. Overloads with the same misspelled name in other classes have to move together, so that no stray "Classifcation" is left. A final text search over the whole solution for the misspelling should come back empty, including comments.

For tests, the behaviour should stay exactly as it is. A test should call the renamed web compression, web flexure and flange flexure methods for a rolled section and a built-up section at known Fy values. It should check that the returned Int2D class and case numbers match the results from before the rename. It should also run SetFb and confirm that ScFlangeFlexure and ScWebFlexure come out the same after the loop settles. If existing tests call the old names, their compiling again against the new names is itself part of the check.